Several handlers in LoginManager store the page they push onto the UI stack in a local variable named `gameObject`. Because this class is a MonoBehaviour singleton, that name hides the inherited `gameObject` property. A reader has to stop and work out whether the code means the pushed tips page, message box, announcement page or URL ad page, or the manager's own object. This makes the handlers harder to follow and easy to misedit. Each of these locals should get a name that says which page it holds. Behaviour must not change.

Four places in LoginManager follow the same pattern. The register-success branch pushes S_TIPSPAGE. The failed-login branch pops S_WAITPAGE and pushes S_MESSAGEBOX. ProccessAnnouncement pushes S_ANNOUNCEMENTPAGE. The URL ad handler pushes S_URLADS when the ad is meant to show and has a non-empty url. In each case UGUITools.Push returns a GameObject, and the code stores it in a local called `gameObject`. It null-checks that local and then calls GetComponent for UITipsPage, UIMessageBoxPage, UIAnnouncementPage or UIUrlAds. The class derives from LMMonoSingleton<LoginManager>, so the local shadows the component's own `gameObject` property. The compiler accepts this, but the code is confusing. Anyone extending these handlers could think they are touching the manager's object, or later reach for the manager's object and get the page instead.

The fix is a plain rename, with each local named after what it holds: tipsPageObj, msgBoxObj, announcementObj and urlAdsObj. I considered dropping the local and chaining Push(...)?.GetComponent<...>(). That would change the null handling, since the `?.` operator on UnityEngine.Object skips Unity's overloaded null check. It would also lose the explicit check each branch already has. Writing `this.gameObject` elsewhere would leave the shadowing in place. A rename keeps every null check, every GetComponent call and every later use exactly as it is. In the URL ad branch, GetComponent<UIUrlAds>() is still used without a null check before OpenPage. That stays as it is, because this work is only about naming.

The declarations sit inside separate branches and methods, so they never clash. Names can repeat across scopes. msgBoxObj, for example, is also suitable where other classes push S_MESSAGEBOX. The same shadowing pattern appears elsewhere in the project. Game5Colok pushes a message box into a `gameObject` local. Game7 instantiates row prefabs into one and also captures it in a click delegate. InfiniteLoopView keeps a generic `componentsInChildren` array. These should get matching descriptive names in the same pass. In the Game7 case, the delegate capture has to be renamed together with the declaration so the listener still passes the row to HandleWinLoseClick.

A test needs to pin down only that behaviour is unchanged. For LoginManager, register success should still open the tips page, a failed login should still show the message box with the same error handling, announcements should still open their page with the content string, and a shown ad should still open with its url. Compiling cleanly, with no lingering reference to the old local in any edited scope, is the main check.